The cards test only checks that the card's IsFlipped flag flips after FlipCommand runs. It never checks what the user actually sees. A bug where the visible side of the card stays on the front would go unnoticed. The test should confirm that the flip view really shows the back after the command.

The test today opens the "Words" collection and runs FlipCommand on the first card. It then asserts only cards.Cards[0].IsFlipped. That covers the view model but not the binding to the rendered control. If the XFFlipView failed to react to the flag, the test would still pass. I want to reach the real control. I can get the templated ViewCell from the ListView named "CardsListView", then go through its SwipeView and Grid to the first child, which should be the XFFlipView. That chain depends on the current item template layout, so it is brittle, but it is the most direct check I have.

The test should pin down both states. Before the flip, Content is the same object as FrontView. After the command, Content is the same object as BackView. I use reference identity rather than visibility, which is probably how the control swaps the two sides. No production code needs to change.